The prompt component subscribes to the static scheme-change event but never unsubscribes. After it is destroyed, the stale handler stays registered and can run against a dead object when the control scheme changes. It should stop listening once it is destroyed.

In its setup code, T_6876113C hides m_selector, adds SetControlType to the static T_D90B5C2A.onSchemeChange, and calls SetControlType once. Nothing ever removes that handler. The event is static, so it keeps a reference to the destroyed component. On the next scheme change, SetControlType probably touches m_selector or other destroyed Unity objects, which can throw or leak. Each new instance also adds one more stale handler.

I'll unsubscribe in OnDestroy, not in the existing disable method. That method clears T_408CFC35.s_inHotspotRange, so it probably runs whenever the prompt is disabled mid-interaction. The subscription is made at setup, not on enable, so a disable/enable cycle would never re-subscribe. Pairing removal with destruction matches the lifetime of the subscription. Removing a handler that is not registered is harmless. I'll also update the comment about the subscription.

A test should destroy an instance, raise onSchemeChange, and check that nothing throws and the handler is no longer called.